After a booking form such as the Umbuchung form is closed from the main window, it still reacts to barcode scans. A scan raised afterwards still reaches the closed form and changes its state, such as the source location. Closed booking forms should stop receiving scans entirely.

Right now each button handler in Form1 creates its booking form, calls ShowDialog, and then drops the reference without disposing it. The forms subscribe to BScanner.OnScanned with FormScanTest_OnScanned and keep the scanner enabled. Nothing removes that subscription when a form closes, so a later scan still fires on the dead form. The Umbuchung form can then pick up a vonPlatz value long after the user has left it.

The cleanup belongs with the form's own lifetime. In each form's Dispose(bool), when disposing is true and BScanner is set, I call BScanner.Enable(false) and unsubscribe FormScanTest_OnScanned. Form1 then has to wrap every ShowDialog call in a using block so Dispose actually runs once the modal dialog returns. That applies to the Inventur, Entnahme and Zubuchung paths as well as Umbuchung.

For the test, I open the Umbuchung form from the main window and close it with F4. Then I invoke the scanner's non-public Raise with "12" and assert that vonPlatz is still null.